The User model lacks several fields that the rest of the app expects: it has no Email, Type or Passward, and code that reads or writes name or password in lowercase finds nothing. Without them that code fails to compile or loses its data. The model should support all of these.

Right now User holds only Id, UserName, Password and the UserMobiles collection. Other code probably refers to Email, Type and Passward, and to lowercase name and password. Email and Type are genuinely new data, so they become ordinary stored properties. Passward, oddly spelled as it is, also gets its own column; it is not an alias of Password. For name and password, though, I don't want separate columns that could drift apart from UserName and Password. I make them pass-throughs marked [NotMapped] and add the Schema using for that.

A stored lowercase password would probably clash with Password, because SQLite treats column names without regard to case. The [NotMapped] aliases avoid that and keep one source of truth. A test should check that setting name changes UserName and setting password changes Password, and the reverse. It should also confirm that the generated schema has Email, Passward and Type columns and no second password column.